The "manage solution privileges" privilege check is broken. Its privilege id is 0, the same as an unset privilege, so any user whose privilege list has an entry with no id looks like they hold it. Give it its own real id so the check matches only users who actually have that privilege.

Today ManageSolutionPrivileges in the constants class is 0. The neighbouring ids run in sequence: ManageSolutionMenu is 97 and ManageClientSolution is 99. PrivilegeId on PrivilegeResponse is probably a plain int, so a freshly constructed response defaults to 0. Any membership check written as p.PrivilegeId == ManageSolutionPrivileges therefore matches an uninitialised entry, and a user holding the real privilege never matches. I'm setting it to 98, the gap in the sequence. This probably lines up with the stored privilege record, but I still need to confirm that the data side uses 98 and that no other constant already takes it.

I'm not special-casing 0 at the call sites, because the root cause is the wrong value. Fixing the constant fixes every consumer at once. The test should check both directions. A response carrying PrivilegeId 98 must match. A default-constructed PrivilegeResponse must not, because that is exactly the false positive 0 caused. I'm aliasing the constants class as Privileges in the test file to keep the assertions readable.